The redo history field in the label designer has an unreadable name, eJU0cAlsje, and it sits beside a clearly named undoStack. Anyone working on undo/redo, the property dialogs, or the save flow has to work out what that field is before they can follow the code. The field should get a name that says it holds redo history. Nothing about undo or redo behaviour should change.

Right now the designer keeps two Stack<List<LabelObject>> fields. undoStack is readable, but its partner is called eJU0cAlsje. The code treats it as redo history. Undo pushes a copy of labelObjects onto it and Redo pops from it. A new edit clears it after PushUndoState. UpdateUndoRedoButtons enables the redo button when it is non-empty. Every property dialog clears it when the result is Yes, and pops undoStack otherwise. The field's role is not in doubt, only its name is. I'm calling it redoStack to mirror undoStack. Adding a wrapper or a comment would leave the opaque identifier in every call site.

The rename must reach every file that touches the field: the declaration, the undo/redo methods, the barcode/text/line/rectangle/image/RFID dialog handlers, and the modification path that clears it. The hover-handle int and the RFID variable list have unclear names of the same kind, so I'll rename those too. The build is the main check, since any reference I miss will fail to compile. A test should still confirm three things: undo followed by redo restores the objects, the redo button state follows the stack count, and a new edit or an accepted dialog empties the redo history.